Each test fixture that needs its own desktop root sets up and tears down SAGE_DESKTOP_ROOT separately. The registration tests, the desktop tests and the help-window tests each carry a copy of the same logic. I want a single shared setup that every fixture uses, so the save, restore and cleanup behave the same everywhere and later fixes only need to happen once.

Today the registration test file declares RegistrationTestBase. It saves SAGE_DESKTOP_ROOT, points it at a temp folder named "RegistrationTests-" plus a GUID, and in Dispose restores the old value and deletes the folder if it exists. DesktopTestBase does the same thing under the name "DesktopTests-". UserAssistanceTests does it a third way: it uses a random file name, sets the variable only after copying its files, and deletes the folder without checking that it exists. I am moving this logic into one abstract TempRootTestBase that sits beside the assembly-level attribute disabling parallel runs. That attribute exists because every test shares this one environment variable, so it is the natural home.

The folder name comes from GetType().Name, so each fixture still gets a readable prefix. Dispose becomes virtual, which lets DesktopTestBase clear its active tasks first and then call base.Dispose(). This file only needs to drop its class and the System.IO import, then inherit from the new base. RegistrationProductTests and RegistrationTaskTests have to switch their base class as well. Because UserAssistanceTests now builds its folder from Root, its files should probably land under the new Root. The existing tests should keep passing unchanged.